Reading the New Relic config file from the common application data folder leaves a StreamReader open. The file handle stays held after the XmlDocument has loaded it. The reader should be released as soon as loading finishes, so that the file is not kept locked for the rest of the run.

Right now the code builds a StreamReader over CommonApplicationData plus NEW_RELIC_EXTENSION plus CONFIG_FILE_NAME and passes it straight to configDocument.Load. Nothing disposes that reader. The handle stays open until the finalizer runs, which can keep the config file locked against other writers such as the agent or an installer. The fix is to wrap the reader in a using block around Load. XmlDocument holds the parsed tree in memory, so the stream is not needed afterwards. The later xmlns lookup on DocumentElement can stay outside the block. I could also call the Load overload that takes a path. I am keeping the reader so the path building and the way the file is read stay as they are.

This is the same leak pattern as the undisposed readers over web responses and the undisposed ServerManager elsewhere, which are being fixed alongside. Those places probably want the same treatment. A test should check that the config file can be opened for writing once the read returns, and that parsing still yields the namespace prefix. Behaviour when the root has no xmlns stays the same, since the Attributes["xmlns"].Value lookup is left untouched.